On the game-over screen, tapping the daily reward button without a world-clock date overwrites the stored reward date with an empty value, losing the last real one. The rate-us prompt is marked done when there is no internet and stays pending after the player actually opened the store link. The clock request is also never released. Each of these should behave correctly.

In GameOver, DailyRewardButton copies `now` into `RALVENIXGameConstants.RewardStoredDate` unconditionally. When the world-clock request fails, `now` probably stays at `DateTime.MinValue`, so the stored date of the last reward is replaced by that empty value and the reward timing breaks. I will write the date only when `now` differs from `DateTime.MinValue`. I keep the stored value rather than falling back to the device clock, because only the world clock's date is meant to be trusted. The same guard goes into Store, which has an identical button. The routine that fetches the clock never disposes `www` after reading it, so I dispose it at the end, in both files.

The rate-us handler sets `RateUsDone = true` in the offline branch, beside the "NO INTERNET CONNECTION." alert. In the online branch, which opens `RateUsLink`, it never sets it. That is backwards, so I move the flag into the online branch. For a test, EndScreenTests should confirm that pressing DailyRewardButton with no clock date still loads the DailyReward scene and leaves a previously stored date, for example 1985-08-18, unchanged.